The level-start handler in the level selection screen has small cleanliness problems. It reads the "SelectedMode" preference a second time into a separate variable that holds the same value already in `gameMode`. A debug message has the typo "Currentr". The button-click sound calls end with a stray double semicolon. Tidy these so the code is easier to read, without changing how level selection, loading or ads behave.

In the level-start method, `gameMode` is read from PlayerPrefs "SelectedMode", and "CurrentLevel" + gameMode is set to level + 1. Then `selectedMode` is read from the same key. Nothing writes "SelectedMode" in between, so the two values are always equal. I can drop `selectedMode` and build the "CurrentLevel" key from `gameMode`. `selectedLevel` then still reads back level + 1, and "LevelValue" and the scene name passed to `Application.LoadLevel` stay as they are. I'm keeping the read-back from PlayerPrefs rather than using level + 1 directly. Switching would be equivalent, but it is a larger change than this cleanup needs. The debug print "Currentr Level is" becomes "Current Level is". It only goes to the log. In `SelectButtonClicked` and `BackButtonClicked`, the trailing `; ;` after the AudioSource `Play()` call is an empty statement. Removing it changes nothing at runtime.

Nothing outside this file needs to change. A check for this change should confirm that choosing a level in a given mode still stores "CurrentLevel"+mode and "LevelValue" as level + 1, loads "Level" plus that value, and still shows the interstitial. The select and back buttons should still play the click sound.